The jump handler in ClickListeners is misspelled as JumButtonClickListener, and the gravity coroutine in Jump is misspelled as Gravityoutine. The typos make the code harder to search and read. Both should be renamed to their intended spellings without changing how jumping behaves.

In ClickListeners, the jump handler is named JumButtonClickListener. It has two callers. Update calls it when the space key goes down, passing JumpButton. Awake subscribes it to the DialogButton TouchDown_Click_Event on JumpButton. The handler itself refuses to start a jump unless controller.isGrounded is true, and that logic stays untouched. I am renaming it to JumpButtonClickListener, and both the Update call and the Awake subscription have to move with it or the file won't compile. The Jump script has the same kind of slip, a coroutine named Gravityoutine that it starts from one place, so I'll rename that to GravityRoutine in the same pass.

Renaming the method is better than adding a correctly spelled wrapper, because a wrapper would leave two names for one handler. The handler is public, so I still need to search the project, and any Inspector UnityEvent bindings, for string references to the old name. A test should confirm that pressing space and touching the button both still reach the handler, and that the grounded check still blocks a mid-air jump.